When a preference has no logo, the snapshot taken after a successful save does not handle the missing logo the way the snapshot taken on load does. Saving and then cancelling should behave the same with or without a logo, and roll back to the last saved state.

Two places in the preferences view model keep the pair of snapshots that CancelChanges uses to roll back. Both places clone UserPreference with DeepClone. On load, the logo snapshot is guarded: a null LogoBlobDto becomes a null snapshot, and otherwise it goes through Mapper.DeepClone. After a save, the call is Mapper.DeepClone(LogoBlobDto) with no guard at all. So the no-logo case depends on however the mapper treats a null argument, which still needs a look. That could fail, or it could leave a snapshot that does not match the load path.

I'll use the null-conditional LogoBlobDto?.DeepClone() in both places. It handles null the same way each time and matches how UserPreference is cloned. Just adding the missing ternary to the save path would keep the mapper dependency and repeat the logic. I still need to confirm that the logo DTO type offers the same deep-copy behaviour. A test should cover three things: saving with no logo, then cancelling; saving with a logo, editing it, then cancelling, which should restore the saved logo; and checking that the snapshot is a separate copy, not the same reference.